Two model objects with identical Ipv6ProfilePaths contents can produce different hash codes. That breaks the Equals/GetHashCode contract and makes dictionary and set lookups unreliable. The hash needs to depend on the list's elements, not on which list instance the object holds.

Right now GetHashCode mixes in this.Ipv6ProfilePaths.GetHashCode() when the list is non-null. For a List or similar collection that is reference identity. So two objects that Equals probably treats as equal, if it compares the sequence contents, still hash differently whenever they hold separate list instances. The fix is to walk the collection and fold each element's hash into the running value with the same multiply-by-59 step. A null element contributes 0. I want the element order to matter, because a sequence comparison would also care about order. I am not sorting or building a set-based hash. A null list still adds nothing, same as before.

The same pattern appears in sibling models for fields like DhcpConfigPaths and ProxyArpFilters. Those need the same treatment, and enum element lists can skip the null check. A test should build two instances from distinct but content-equal lists, including one with a null entry, and assert that their hash codes match.